The caption fade code in TransitionAction is cluttered with throwaway locals. Every place that sets a caption's alpha first copies the alpha field into a temporary, then copies the style colour, then assigns the temporary. The same pattern shows up in Awake, in each update phase, and again for the height-based fade. OnGUI also declares one-use constants and rects just to pass them straight to GUI.Label. I want these spots made direct and readable, in line with the similar cleanup in RetryAction. Fade timing, alpha values, caption text, positions and styles must all stay exactly the same.

Right now TransitionAction drives two captions, the goal caption and the restart caption, by writing alpha into the text colour of shared GUIStyle objects. Awake zeroes itsGoalAlpha and itsRestartAlpha and pushes those zeros into the styles, so the first OnGUI draws nothing. Phase 0 raises itsGoalAlpha by 2 per second, capped at 1. Phase 1 raises itsRestartAlpha by 5 per second and sets itsRestartFlag once the alpha passes 0.5. From phase 2 on, both alphas come from the transform's height, clamped to between 0 and 1. OnGUI draws the goal label above 25000 height, and the restart label only in phase 1.

Each of those alpha writes copies the field into a local such as goalAlpha or heightRestartAlpha, and that local is never used again. Phase 2 also needs its own prefixed names, because it sits in the same switch block as phases 0 and 1, which already declare goalAlpha and restartAlpha. Nothing is actually wrong with this. It is just noise that makes a four-step pattern look heavier than it is. OnGUI has the same kind of clutter: the const strings and Rect locals are used exactly once.

I will keep the read-modify-write of the colour. Color is a struct, so textColor has to be copied out, changed, and assigned back. I can't set alpha on it in place. I only drop the intermediate alpha local and assign itsGoalAlpha or itsRestartAlpha directly to the colour's a component. I considered pulling the repeated pattern into a small helper that takes a style and an alpha. That would shrink the file further, but the sibling cleanup in RetryAction keeps the pattern inline with a single reused colour variable. Keeping the two scripts similar seems more useful than a helper in one of them. In OnGUI I pass the Rect and the string literal inline to GUI.Label.

The edge cases are about ordering, and none of them change. The alpha field is assigned before the colour is read, so using the field directly gives the same value the local held. In phase 1, the flag check reads itsRestartAlpha after the style write, as before. The height clamps and the 25000 and 35000 offsets stay as they are. The phase-2 colour locals keep their heightGoalColor and heightRestartColor names, because goalColor and restartColor are still declared in earlier cases of the same switch and would otherwise collide. The label rects, (0, 50, 800, 100) and (0, 150, 800, 100), and the two caption strings must survive byte for byte.

There is little to test automatically beyond compiling and a play-through. Someone should confirm that the goal caption fades in during phase 0 and the restart caption fades in during phase 1. Whatever itsRestartFlag triggers should still fire exactly once. During the climb, both captions should fade with height and vanish below 25000. Any other scripts that share these GUIStyle instances probably need a quick look, but their behaviour should not change, since the values written are the same.